This form decides the Pool-customization flag by comparing the user's customization type against a constant pulled in through a static import of jalvoTec.emDAFuncs. That import is part of a wider cleanup. The form should get the same result from the customization-type enum in Functions, so it no longer depends on emDAFuncs.

Right now the form passes a boolean into the call that builds its order-related object. The boolean is em7User.CurrentUser.CustomizationType == OrderCompanyCustomizationTypes.TORDENO, and OrderCompanyCustomizationTypes is reachable only through `using static jalvoTec.emDAFuncs`. I want to drop that static import. Nothing else in the shown part of the file seems to need it, but I still need to check the rest of the file for other unqualified emDAFuncs members before I delete the using.

The replacement is (int)Functions.eCustomizationType.Pool. I need the cast because CustomizationType is probably stored as an int. The risk is that the value changes without anyone noticing. The TORDENO constant and the Pool enum member must carry the same numeric value, and I have to confirm that before I swap one for the other. Other files in this cleanup are also dropping aliases and tightening foreach loop types, so this fits the same pass. A test should check that a user whose customization type is Pool still gets true here, and that users with any other type get false.